The typed node getters in the NCTS client (GetNodeAsDatum, GetNodeAsCas, GetNodeAsDatumCas, GetNodeAsCeleCislo, GetNodeAsDesetinneCislo), in both the node-based helper and the document-wrapping helper, return the node's raw text where a Datum, Cas, DatumCas, CeleCislo or DesetinneCislo is expected. They lean on an implicit conversion from string, and that apparently no longer builds against these value types. I want these getters to compile and to convert the text into the right type, with the same handling of a missing node as now, so callers keep getting typed values.

Each of the ten getters does the same thing. It selects a single node by name, either on the element itself through this.SelectSingleNode or on the wrapped document through this.doc.SelectSingleNode. If nothing matches it returns default of the target type. Otherwise it returns node.InnerText as is. So the whole typed interface depends on the compiler quietly turning a string into Datum, Cas, DatumCas, CeleCislo or DesetinneCislo. I still need to check how those types declare their conversion from string. The breakage points to the conversion being explicit, or at least not picked up implicitly any more, so a bare string return no longer counts as the declared return type.

The smallest fix that keeps the intent is to write the cast out in each return: (Datum)node.InnerText and the same for the other four types. That goes through whatever conversion operator the types already define, so the parsing rules live in one place. The code does suggest other routes, such as calling a constructor or a Parse-style method per type, or making the operators implicit again. A constructor or Parse call would spread knowledge of each type's construction through both helper classes. Going back to implicit conversion would change the types' contract for every other caller in the project. An explicit cast is local and says plainly that a conversion happens.

Behaviour for a missing node stays as it is: both helpers still return default of the type. The case I need to think about is a node that exists but whose InnerText is empty or badly formed. That text now reaches the explicit operator, and whether it throws or yields an empty value depends on that operator, which I should look at. The cast itself adds no new check.

Nothing outside these getters should need to change, because callers already receive the typed values. A test should build a small document with one node per type and assert that each getter, on both helpers, returns the expected converted value. It should also assert that a name with no matching node gives default. Adding an empty-text node would pin down whatever the conversion operator does in that case.